The lock file that guards web ID generation does not keep two processes out. Both can see that no Lock.lck exists and then both write one, so they can issue the same ID. The lock is also never removed, so every later caller waits about a minute before taking over a stale lock. The lock should go to exactly one caller at a time and be released after use.

Today the code waits in one-second steps while Lock.lck exists. If the lock is older than one minute it deletes it and stops waiting. Then it calls CreateText, which opens the file whether or not it already exists. Checking for the file and creating it are two separate steps, so another process can create the lock between them, and both carry on believing they hold it. Nothing in this block deletes the lock afterwards, so it probably stays until the one-minute timeout clears it.

I want the existence check and the creation to be a single step. Opening a FileStream with FileMode.CreateNew fails with an IOException when the file is already there. I loop on that: on failure I refresh the FileInfo, and if the lock exists and is older than a minute I delete it and retry at once. Otherwise I sleep a second and try again. If the file vanishes between the failed create and the refresh, the next pass simply retries. After the locked work I delete the lock. The early return path still needs a look, because it may skip that delete. A test should run two concurrent callers and check that they get distinct IDs, that a stale lock is taken over, and that the lock is gone afterwards.